The hunt challenge code is hard to read and review. Its score and performance formulas are buried in layers of redundant parentheses and a pointless multiply-by-one. The challenge start stores its timer seed in a throwaway local. The challenge-end block resets `hasShotFlag` twice. HUD text assignments wrap plain string expressions in extra parentheses, and the gun mount/unmount text elsewhere does the same. I want this code tidied so the formulas read the way the comments describe them. Scores, timers, HUD text and state transitions must behave exactly as they do today.

Today, when a hunt challenge starts, the code declares a local `startupTimeAndPutt` set to 0.1f and uses it only once, to seed `timeOutChallenge`. The comment above that assignment already says that any value above zero starts the countdown. A named local adds nothing, so I will assign 0.1f directly. The countdown then works as before: `timeOutChallenge` increases by `Time.deltaTime` each frame and ends the challenge once it passes `timeOutLimit`.

The formulas are the main readability problem. `potensialScore` wraps nearly every operand in its own parentheses, so it is hard to check against the worked example in the comment, where distance 200, animalTypeScore 50, light 1 and wind 2 give 1050. In C#, multiplication binds tighter than addition and subtraction. So `bGuiDist + animalTypeScore + 200 - 200 * envLight + Mathf.Abs(bGuiWind * 50)`, kept inside the outer group that is multiplied by 3 and cast to int, gives the same value. `bcPerf` becomes `1800 / pStartVelocity / bCoef`. Division is left-associative, so the order of operations stays the same. That matters if any of these operands are integers, because then the truncation points must not move. I am not reordering anything, only dropping grouping that matches the default precedence.

`gSumCurrent` has a `(1) * (...)` factor around the distance-times-bcPerf term. Multiplying by one changes nothing, so I will drop it. The result is `gHitType * (gTimer * 2) + gHitType * (ShootingHud.bGuiDist * bcPerf)`. I am keeping the inner grouping on purpose. It keeps the operands paired the way they are today, so any int-to-float promotion happens at the same step. It also keeps the clear reading that a miss, where `gHitType` is 0, zeroes both terms. `gSumAccum` only loses the parentheses around its ten-term sum, so the sum of the last ten results is unchanged. I am leaving the slot-shifting code alone, since the comment there explains why its order matters.

In the cleanup at the end of the challenge, `hasShotFlag = 0` appears twice: once before `timeOutChallenge` is reset and once after the HUD text is set. The text assignment goes to `ShootingHud.huntText`, which is probably a plain static field, so setting it cannot change `hasShotFlag` in between. That is worth a quick check to confirm it isn't a property with side effects. I will keep the first reset and remove the second. The string assignments to `huntText`, both the countdown text and the reset text, only lose their outer parentheses. Concatenating with the rounded integer gives the same text.

The same parentheses-around-strings pattern appears in the `logics` class, where `ShootingHud.mountText` is set to the mount and unmount labels. I will clean those up at the same time so the style stays consistent. Other scripts probably have similar cases, and they still need a look, but nothing there is needed for this change to be correct.

Because this is meant to change no behavior, a test should fix the numbers. It should check `potensialScore` against the commented example and confirm the result is still 1050. It should check `bcPerf` and `gSumCurrent` for a hit and for a miss with fixed velocity, coefficient, timer and distance, and `gSumAccum` with some slots still empty. It should also confirm that after the challenge ends, `hasShotFlag` and `timeOutChallenge` are 0, `huntText` reads "Hunt \nchallenge", and `logics.mainState` is 0.